A company account can open the job edit page for any job ID, including jobs posted by other companies, and edit them. The page should only let a company open its own jobs, and should send anyone else back to the enterprise management page with an error.

Right now the page load reads jobID from the request into _jobId and goes on to load the job without checking which company owns it. I want a check right after reading the ID: count the rows in YX_Job where YX_ID matches _jobId and YX_CompanyID matches userid. If the count is zero, show the alert "参数传递错误！" and send the user to Enterprise_Manage.aspx. I'll call SqlHelper.ExecuteScalar with parameters on the HR connection string, because a plain count is cheap and probably no BLL method already checks ownership. The parameters also keep the raw request value out of the SQL text.

An ID that doesn't exist gets the same redirect. I still need to confirm that userid is set before this point and that showAndGo stops the rest of the page from running. The job template edit page needs the same ownership check on save. The test should have a second company request the edit page for another company's job and see the error text, while the owning company still sees its own values.